A user configuration fetched with GetUserConfiguration comes back without its name, so callers cannot tell which configuration they got or update it as returned. Callers currently patch the name back in themselves. Separately, ConvertId results drop the mailbox of the alternate id. Both values should be read from the Exchange response so callers can rely on them directly.

Today the user configuration parser starts a UserConfigurationName only when it meets an element called "Name" in the types namespace. Exchange sends "UserConfigurationName", so the name stays null. The name parser itself stops at the end of "UserConfigurationName" only in the messages namespace. In a response that element sits in the types namespace, so it probably never stops in the right place. The signature deployment code works around the null name with CopyWithName, copying the entries into a new configuration under the name it asked for. The AlternateId reader takes Id, ItemId, FolderId and Format but never reads the Mailbox attribute.

I'd rather fix the parsing than keep the workaround. I'll match "UserConfigurationName" in the types namespace, stop the name parser in that same namespace (either at its end element or at an empty element), and read Mailbox into the alternate id. Once the name parses, CopyWithName and its branch can go, and an existing configuration is updated under the name Exchange reports. The library tests should check that the fetched name is "OWA.UserOptions" with an Inbox StandardFolderId, and that the alternate id's Mailbox equals the owner. The integration test should check that a second deployment sends UpdateUserConfiguration with that name.